Stationery thumbnails loaded from an entry's stored "image" bytes can fail later when they are drawn or saved. Separately, an item built before Filename is first read gets an empty name. Thumbnails should stay usable after loading, and items should always carry the real filename.

Right now, in both places that load the thumbnail, `thumbImage` is built directly on a MemoryStream over the entry's "image" bytes, and then that stream is disposed. GDI+ bitmaps built from a stream generally expect the stream to stay open for the bitmap's whole life. So the thumb probably works at first and then fails on a later draw, save or scaling step. One option is to keep the stream alive alongside the bitmap, but that means tracking and disposing it with the item. Instead, I'll load a temporary Bitmap inside a using block and copy it into a new Bitmap that owns its own pixel data. After that the stream can be disposed safely. I still need to check whether the copy's pixel format or transparency differs from the source in a way callers care about.

The item getter builds its name from the `filename` field rather than the `Filename` property. So the name is empty unless `Filename` was read or set before the first access. The same bug sits in the helper copy of this getter, and both copies need the same fix. The id 0 entry still becomes "transparent". Tests should check two things: a thumbnail stays drawable after loading, and the first item access yields the correct name without anything touching `Filename` first.